The Open and ShowAudioDialog wrappers on the DirectShow audio input class store the native call's result in a local named Result and then return it on the next line. Tidy them to return the native call's result directly, with no change in behaviour.

Right now Open calls LocalImports.DSAudioIn.ALDSAudioIn_o_TALDSAudioIn_o_Method_o_Open with Get_Own_Handle(), stores the bool in Result and returns it. ShowAudioDialog does the same with the DSCaptureDialog argument. The local adds nothing. It is never checked or changed, and its second line uses tab indentation that doesn't match the spaces on the line above it. Returning the native call's result directly reads the same as Close, Start and Stop probably already do, and it removes the mixed indentation.

I keep the comment about these methods needing a live handle, and I still pass Get_Own_Handle() exactly as before. I won't add a handle check here. That would change behaviour, and this is only a readability cleanup. The return type, arguments and order of evaluation stay the same, so callers are unaffected. Nothing else needs changing. A test, if one exists, only needs to confirm that both methods still pass the native bool result through unchanged.